In the station panel, the platform page buttons are sometimes hidden even though the station's platforms span more than one page. This happens when a station has few tracks but high track numbers, and it leaves some platforms unreachable. The page controls should appear whenever the track numbers need more than one page.

Right now CreatePlatformsPages shows or hides PlatformsPagesHolder depending on station.Tracks.Count compared with platformsNumberInPage. The page count, though, is worked out from maxPlatformNum, the highest track key, by ceiling division. These two disagree when track numbers are sparse. Say a station has only a few tracks but one of them is track 23. The count is small, so the holder is hidden, yet the ceiling division gives three pages. The early return only happens when numPlatformsPages is 1 or less, so page buttons are probably still built inside a holder that is hidden.

I'll make the visibility check use maxPlatformNum > platformsNumberInPage. That puts it on the same basis as the page count, since the holder then shows exactly when there is more than one page. maxPlatformNum is already computed, so I'll move the SetActive call below it. I'll also reword the comment to say "highest track number" instead of "tracks". A test should use sparse track numbers. A highest track that is exactly the page size should give a single page with the holder hidden, and one just above the page size should show the holder.